The test scenes that stand up the island have no building controls. Pressing Edit gives no build menu, the construct database has no unlocked pieces, and nothing can be placed. Edit mode should show the build menu with its lists: Foundation and Fence, Farm, and Crate, all unlocked from a new game. Choosing a piece should start placement where the pointer is. The radial menus should work too, including the hotbar's item popup, so building can be tested end to end.

Right now the scene setup creates an empty ConstructDatabase, so no construct is unlocked. It also builds the map and never builds any building controls. The hotbar's ItemPopupMenu is only added as a child of the hotbar and given no radial menu type. I believe radial menus register under their type when they wake, so this popup probably never registers as the ItemPopup menu. Once building brings the radial machinery into play, that gap will matter.

I'll fill the construct database right after creating it, using the same pieces the build menu lists, so the menu and the unlocks can't drift apart. Building comes after BuildMap, which runs once the rest of the level exists. For the popup I need the type set before Awake runs. The hotbar's Awake apparently hides the popup, and a hidden object wouldn't wake to register. So I create the popup on its own first, set its menuType through reflection, and only then create the hotbar and parent the popup under it. If I instead kept creating it under the hotbar, it would be created after the hotbar woke, and the order would be wrong.

Two edge cases. The construct fill must skip entries the database already holds. InteractionManager's holder, which is kept across scene loads, may have been destroyed by an earlier test's reset, so the test base has to recreate it. The test should pin down several things: Edit puts the player in the Edit state with the menu active, each list shows the expected pieces, clicking Foundation moves the player to the Building state, and pointing at the ground lets the previewer build.